On Mono, when I move to another disc in the main song book window, the disc number box's error message is checked against the previous disc's number. A valid disc can wrongly show an error, or a bad one show none. Separately, the Help search combo throws when it has no value selected. Both should work without errors.

In the record-moved handler, after the song and disc controls are reconfigured, SetOrClearDiscNumberTextBoxErrorMessage runs to reset the error state. It reads DiscNumberTextBox, but under Mono the binding fills that box only after this event fires. The check therefore sees the old disc's number. I could defer the check with BeginInvoke or move it to a later event. The simpler fix is to have the "Text" binding read its value first, with DataBindings("Text").ReadValue(), and then run the check. That keeps the order on .NET too, where reading again is harmless. A test should move between discs, for example SC8100 to SC8101, and check that the box holds the new number and that the error state matches it.

In the Help search handler, Value.ToString throws when the ComboBoxTool's Value is Nothing. CStr(Nothing) gives Nothing, which the = comparison treats as an empty string, so the comparison with "<Clear Entries>" simply fails and no exception is raised.